The main window's controls and fields have names that say nothing about what they do, and some say the wrong thing. The box for the IMAP server is called `extraTextBox`, and its label is `passwordLabel2`. The combo that picks the operation mode is `dateCombo`. When `gmailCheckBox` is unchecked, the code takes the Gmail path. `statusText2` records whether the destination is a folder or a file. This makes the form hard to read and easy to break. Every name should describe its role, and the app should behave exactly as it does now.

Today the form logic works, but reading it takes guesswork. In operation mode 36 the code checks `extraTextBox` for an empty value. It shows resource string 23098 when the box is empty, or 23155 when `portTextBox` does not parse as an int. It then assigns `extraTextBox.Text` to `host`. So that box is the server field, and `passwordLabel2`, which is shown and hidden alongside it, is its label. The mode handler sets `operationMode` from `dateCombo.SelectedIndex`, so that combo chooses the mode and has nothing to do with dates. `statusText2` is only ever set to string 5633 or 5723, depending on whether the destination is a folder or a file, so it holds the kind of destination and is not status text.

The worst case is `gmailCheckBox`. The code calls `GmailOption()` when it is unchecked and `IMAPOption()` when it is checked. The name reads the opposite way from the behaviour, and that invites someone to "fix" the branch. I will rename it to describe the checked state, plain IMAP, and leave the condition exactly as it is.

The other names follow the same reasoning. `actionCombo` is always toggled together with `LocalizedFolderNamesCheckBox`, so it probably selects the folder-name language. `SourceComboBox` and `filterLabel2` are hidden for one set of modes and shown for the others, and they appear to choose a file-name pattern. `SelectedSourceIndex` is the matching stored index. `dryRunCheck` is only visible in mode 0, which builds a default file name on the desktop, and it appears to control one PST per folder. `currentStep` probably holds the chosen folder language, but I need to check its uses before I commit to that name. I will give each its role-based name.

I prefer renaming to adding comments. Comments sit next to the declaration and go stale, while the misleading name appears at every call site. This is a pure rename: no condition, index, resource ID or order of statements changes. The reset path still sets the mode combo to index 20, sets `operationMode` to 20, sets the other two combos and the pattern index to 0, and disables the pattern combo.

The field declarations in `MainWindow` and every partial that touches them have to change together. That includes the mode-change handler, the completion handler that re-enables controls, and this file's validation, start, browse and reset code. The designer code that creates these controls, sets their `Name` properties and wires their events must change too. Localized `.resx` entries are keyed by control name, so they probably need their keys renamed, or layout and text will quietly fall back to defaults. Any handler method names that embed the old control names also still need a look.

For testing, the first check is that the project builds, which will catch any missed reference. Beyond that, behaviour should be pinned down in the areas where a slip would be silent. Mode 36 must still show 23098 for an empty server and 23155 for an unparsable port, and must still use the server text as the host. The plain IMAP checkbox must still route unchecked to Gmail and checked to IMAP. Selecting a mode must still show and hide the same controls. Reset must leave the mode at 20, with the desktop destination and the folder destination kind.